In the jump-scene command, the raw "noFade" attribute is read into a variable called `fade`. That name suggests the opposite of the parsed boolean `noFade`. The string should carry a name that says it holds the raw `noFade` attribute text, so the code reads correctly. Behaviour must not change.

Right now CommandJumpScene reads command["noFade"] into a string named `fade`. It then converts that with System.Convert.ToBoolean into `bool noFade` and passes it to ScenarioManager.JumpScene along with the parsed time. A reader who sees `fade` would expect true to mean "do fade", but the value means the reverse. I'm renaming the string to `noFadeString` so it pairs clearly with the boolean it feeds. I'm not dropping the intermediate and inlining the lookup into the conversion, because keeping it lets the inline comment about the noFade attribute stay where it is.

This is purely a rename. The conversion, the clearUSN handling and the float parse with InvariantCulture all stay as they are. A missing attribute still gives whatever Convert.ToBoolean returns for that input, just as before. The same naming cleanup is going into the sound, BGM, texture, hatugen and scenario code. A test only needs to confirm that jump behaviour is identical with noFade set to true, set to false, and absent.